In the analysis-sample preparation practice substage, an object picked up from the flask spline has its slot cleared. When it is then moved back, it has no valid position to return to. Such objects should go back to their original home slot on the spline.

The method sets ObjectMoving, collects the SplineAnchor children of m_FlaskSpline, and starts the target index i at -1. It replaces i only when ObjectLocationControl.GetPositionIndex(obj.name) returns a value of 0 or more. When the object was picked up, its current slot was cleared, so that lookup fails and i stays at -1. The code that follows then has no anchor to send the object to.

The fix is to start i from GetObjectListPositionIndex(obj.name), which I take to be the object's slot in the starting layout. The existing check still runs afterwards, so an object that currently holds a slot keeps that slot, and the home index is used only as a fallback. An alternative would be to leave -1 and handle it later in the method, but there is a natural home position, so using it is simpler.

Things still to check: what GetObjectListPositionIndex returns for a name that is not in the list (probably -1, which keeps the old behaviour), and whether the home slot could already be taken by another object. A test should pick up an object, clear its slot, move it back, and confirm it lands on its starting anchor. It should also confirm that an object that still holds a slot goes to that slot.